In CharaInfo's RectIni, the loop that builds the mini frames creates a throwaway Rect, stores it in miniRect[i], and then overwrites it at once. The dead code clutters the panel setup and hides the real intent. Please tidy it up without changing layout behaviour.

In RectIni, a local tempRect is declared at the top. Inside the loop over miniRect, each pass builds a new empty Rect into tempRect and assigns it to miniRect[i]. On the very next statement, miniRect[i] is replaced by the result of MedicalGameManager.SetRect(MiniBaseRect, ASPECT_UPPER_LEFT). That first assignment has no effect. Rect is a struct, so nothing keeps a reference to the empty instance. I'm dropping the tempRect declaration and both lines, which leaves the SetRect assignment as the only write before the spacing adjustment that follows.

The only thing to confirm is that tempRect isn't used anywhere else later in RectIni. If it is, the declaration has to stay or be moved. buttonRect, the loop bounds and the offsetting of frames should stay untouched. This matches the same kind of temp-variable cleanup going on in QuizSelector, CurveMaker and QuizManager. A layout check should confirm that each miniRect still gets the same computed position and size as before.